The tree-node display text code is hard to read. The variable holding the expand/collapse marker is called `space` even though it holds "-" or "+". `Node` is copied into a redundant local, and the pattern variable has an awkward `treeFolder2` name. Clean up the naming so the intent is clear, with identical output.

The display text getter indents by one space per `Node.Level`. It then picks a marker: a blank for a `TreeLeaf`, "-" for an expanded `TreeFolder` and "+" for a collapsed one. It throws for any other node type. The marker goes into a local named `space`, which misleads, since most of the time it isn't a space. The switch also runs on a pointless copy, `treeFolder`, which forces the pattern variable to be `treeFolder2`. I'll rename the marker to `sign` and switch directly on `Node`, which frees the name `treeFolder` for the pattern. The branches, the exception and the concatenation stay exactly as they are.

I'm keeping the switch rather than folding it into a conditional expression, because the default branch that throws should stay explicit. In the view's tap handler I'll rename `viewModel` to `nodeViewModel` for the same clarity. A test should pin the output for a leaf, an expanded folder and a collapsed folder at a few levels, and should check that an unsupported node type still throws.